When the application locks while a record is shown, the detail pane switches to a locked page with a button. Pressing that button does not ask for the password, so the user has no way to unlock and see the record again from that page. It should ask for the password and, once the user unlocks, show the record. Separately, changing the theme leaves the detail pane in the old theme's colors until another node is selected. The pane should take the new colors right away.

Today `RefreshDetailsPane` only re-runs `TreeView_AfterSelect` for the selected node, or does nothing when no node is selected. The locked pane's button goes through it, so pressing it never asks for the password. I'll make it check first: if `Users.CurrentUser` is set and `Marshal.Security.IsApplicationLocked` is true, it calls `CheckKeys(Users.CurrentUser, Nothing, False)` inside a `SyncLock` on the user object, the same pattern `EditIdentity` uses. I ignore the return value. A successful unlock raises `ApplicationUnlocked`, which swaps the locked pane for the record, and a cancelled prompt leaves the locked pane up, which is right. Calling `TreeView_AfterSelect` right after the prompt instead would show the record a second time. Since `RefreshDetailsPane` now means something different, the vault-file saved and modified handlers should call `DisplayDetail(DisplayMode.File, ...)` directly. The lock handler should call `DisplayDetail(DisplayMode.ApplicationLocked)` directly, so locking doesn't trigger a password prompt.

For theming, `UpdateUIColors` only sets `pnlDetail.BackColor` and invalidates the strips. The detail panes read their colors when they are built, so invalidating is not enough. After the strips, I'll rebuild the selected node's pane through `TreeView_AfterSelect`. With no selection the start page isn't rebuilt, and it probably still needs a look for its own colors. Tests should check three things: the locked button prompts only when locked; a cancelled prompt keeps the locked pane; and a theme change redraws the shown pane without a new selection.